The error-message helpers used across the template engine carry single-letter names such as ErrorMessages.a, b and c. Call sites like the ArgumentException throws in this file can't be read or maintained without looking up what each letter means. The helpers need descriptive names, used the same way everywhere.

In this file, two ArgumentException throws build their message by passing a formatted LocalizedMessages string (Label013 with name, Label008 with text) through ErrorMessages.a. From the call site it is unclear what `a` does. The same pattern appears in sibling files. `b` takes a node plus message, `c` holds the current node, and Formatting.f is the marker kind. So the readability problem is project-wide, not local to this file. I'm renaming the helper to ErrorMessages.Format, matching the ForNode and ForText naming used elsewhere.

Renaming only at these call sites and leaving the old names behind as aliases would keep two vocabularies alive. Instead, the helper definitions and every caller across the project change together, so nothing keeps calling `a`. The exception types and the localized arguments stay exactly as they are. A test should throw through both paths, the array-length check and the final else branch, and assert that the message text is unchanged from before.